Some local names in the main game script and the bikini popup are misspelled or tell the reader nothing. Examples are a misspelled character-number variable, a throwaway copy of the coupon reward index, and names like "ga", "key2" and "flag". Rename them so the code is easier to read, with no change in behaviour.

In MainScript, CouponReward copies reward.compIdx into a local named position and then switches on that local. The copy only adds a name for a value that is already plain, so I'll switch on reward.compIdx directly. The cases and their bodies stay as they are. In reStart, plyaCharcterNumber is a misspelling of the character number that is read from Prefs.PLAY_CHARACTER_NUMBER and passed to Prefs.dataReset. I'm renaming it to playCharacterNumber. These are both local identifiers, so nothing outside their methods refers to them.

The same cleanup applies to Popup_Bikini_Event. There, key2 becomes equippedKey, ga becomes retentionName because it is what gets sent to SendRetention, and the bool parameter flag of bikiniEquipAndRelease becomes equip. A parameter rename does not affect positional callers. Any named-argument call sites would break, though, so I still need to check them. Behaviour should be identical, so nothing new needs testing. Coupon rewards, restart and bikini equip should simply work as before.